Saved level files come out differently depending on the machine's locale. Vector positions written on a system that uses a comma as the decimal separator turn into values like "1,5,0,2,123", which can't be read back correctly. Vectors should always be written in one locale-independent format.

VectorToString rounds the vector with ReducePrecisionOfVector. It then formats each component with String.Format and "{0:0.###}", joined by commas. With no culture given, String.Format uses the current thread culture. Under a culture such as German, the decimal point becomes a comma, and that clashes with the comma used as the component separator. The parser on the other side splits on commas, so a single float ends up as two fields and the vector is probably misread or rejected. I'll pass CultureInfo.InvariantCulture to each String.Format call. That keeps the "0.###" pattern, so we still get up to three decimals with trailing zeros dropped, and only the separator is fixed. Changing the separator to something else instead would break files that are already saved.

The fix only works if reading agrees with writing. The float parsing in BELVONIATag and the color attribute writer both need to use the invariant culture as well. The camera position in CommandController should go through VectorToString rather than plain string concatenation. A test should set a comma-decimal culture, format (1.5, 0, 2.12345), expect "1.5,0,2.123", and check that parsing it gives back the same values.